The code that launches a ROM and builds its right-click menu has some clutter that makes it harder to maintain. Saving the selected slot casts the value to byte for no clear reason. The executable path is built in a roundabout way through a temporary name. The config menu array ends with a stray double semicolon. The save-slot loop hardcodes 10 instead of following the number of slot entries, so adding or removing a slot could break the click wiring. I want this tidied up with no change in behaviour for the slots and executables that exist today.

When a save slot is chosen, the handler loads the per-ROM config, calls files.init, and stores the slot index into files.cfgEmu["save"] as (byte)(num - 1) before saving and restoring. The cast adds nothing I can see. The index is small either way, and casting makes the stored value's type depend on this call site rather than on whatever cfgEmu's value type is. I drop it and assign num - 1 directly. I still need to check what type cfgEmu's indexer holds and how "save" is read back elsewhere, in case the reader expects a byte. If it does, that reader gets adjusted rather than keeping the cast here.

In exeRom, nameExe is only used in the branch where pathRom is non-empty. There it resolves to "(SuperMega)Chip8" and then gets glued into an emulators path. The other branch ignores it and uses the literal tools path. The indirection only obscures which file runs. I write the two full paths straight into the one conditional, so each case reads at a glance. The resulting strings are the same as before: emulators\(SuperMega)Chip8.exe when a path is given, tools\readChip8Roms.exe otherwise.

In the menu builder, menuitemConfig ends with an empty statement, which I remove. The loop that hooks slotSave onto each save entry runs to a fixed 10, which matches the ten entries in menuitemSave only by coincidence. Bounding it by menuitemSave.Length keeps the wiring right if the slot list changes. The counter stays a byte, which is fine as long as the array stays well under 256 entries. A check should confirm that every save entry fires slotSave and that the chosen slot still lands in the config as num - 1. It should also confirm that launching with and without a ROM path starts the same executables as before.